In the Receiver test loop, the local that holds the expected output video type is called `bDefaultVideoType`. The "b" prefix reads like a boolean flag, but the value is an integer from `_OutVideoTypeEnum` (E_NoVideo or E_GoodVideoWithHDCP). That misleads anyone reading the pass/fail checks, which compare it with `g_OutVideoType`. The same misleading name appears in the Transmitter14, Repeater and Repeater14 modules, alongside a few misspelled parameter names. Please give these clear, consistent names across the modules. Test behaviour, dialog timing and report output must stay exactly the same.

For each selected test item, the Receiver loop declares `bDefaultVideoType` and sets it to `(int)_OutVideoTypeEnum.E_NoVideo`. A few lines later it assigns that same value again. Later it sets the variable from `IsOutVideo`: "O" means `E_GoodVideoWithHDCP`, and anything else means `E_NoVideo`. The variable is then passed as the last argument to `ResultChkDialog`. After that it is compared with `g_OutVideoType` in four places: the `NavigationView.SetResult` check, the "Passed" / "Video Output Wrong" / "Failed" banner text in `print_result`, the `testResult` choice between `R_Input_HDCP_PASS` and `R_Input_HDCP_Fail`, and the item's `TestResult` string.

The only problem is the name. The `b` prefix is the usual mark for a bool, yet the variable holds an int enum value that is checked for equality against another int. Someone skimming the `g_OutVideoType != bDefaultVideoType` check could easily read it as a flag test. The mistake would then carry into any edit of the pass/fail logic. `defaultVideoType` says what the value is: the video type the item is expected to produce.

I am keeping this a pure rename. The code does suggest other clean-ups. The duplicate `E_NoVideo` assignment right after the declaration is redundant. The expected type could also be worked out inline where it is used. Folding either of those in would make this a behaviour-adjacent change in a test harness whose verdicts people rely on. Leaving every statement and its order untouched keeps the review trivial: each line differs only in the identifier. The redundant assignment can be dealt with separately if anyone cares.

There are a few things to check. The variable is captured by the lambda passed to `rtb.Dispatcher.Invoke`, where the dialog is built. Renaming a captured local is harmless, but the lambda has to pick up the new name too, or the build breaks. I also need to confirm that nothing named `defaultVideoType` already exists in this scope or in the class. A field with that name would be silently shadowed, and a local would cause a compile error. I have to catch every use of the old name, including the three inside the long ternary expressions.

The sibling modules get the same treatment so the naming matches across the code base. Transmitter14 declares the variable at method scope. Repeater declares it inside the loop from `IsOutVideo`. Repeater14 initialises it to 0 and sets it from `GetCheckingVideo()`. In those modules `SetFocusItem` also has a misspelled or oddly cased parameter (`itemum`, `itemnum`), which becomes `itemNum`. These are parameter names on public static methods. C# callers that pass the argument by name would break, so a quick search for named-argument calls is worth doing. Positional callers are unaffected.

Since behaviour should not change, a test should pin down the existing verdicts rather than anything new. For an item with `IsOutVideo` of "O", a reported `g_OutVideoType` of `E_GoodVideoWithHDCP` with `error` of 0 must still give "Passed" and `R_Input_HDCP_PASS`. A report of `E_NoVideo` must give "Video Output Wrong" and a fail. For any other `IsOutVideo` value, the expectation flips to `E_NoVideo`. A nonzero `error` must give "Failed" whatever the video type. The dialog must still get `g_TimerCount * 10` only when video is expected and `error` is 0. A clean compile of all four modules is the main safeguard here.